The homepage test's wait for the "clickonthepictures" prompt voice passes its own extended timeout of 20000, while the other waits in the test rely on the default. The biome's voices should appear fast enough that this wait can use the default timeout too, so a slow load fails the test instead of being hidden.

The test waits, via App.Run, for a "[~Sound2D] clickonthepictures" transform to exist. The nearby comment notes that the biome's voices load after the path shows. This is the only wait here given an explicit 20000 timeout. The wait just before it, for the mascot reaching the "ButtonUp" state, uses the default. The large allowance probably exists because the voice load was slow. If that load gets faster through work elsewhere in the project, the extra budget is no longer needed, and keeping it would let a slowdown go unnoticed.

I plan to remove the 20000 argument so this wait uses App.Run's default, like its neighbours. The default value is not visible here, so I still need to check it is enough for the voice to appear on slower machines. The condition itself stays the same. With this, the test fails if the pictures prompt's voice takes longer than the default to load.